The CAS number field accepts far too much. Any entry that merely contains a CAS-shaped fragment passes CAS validation, and any entry with a single digit anywhere passes as a PZN. Entries should be accepted only when the whole value is a valid CAS number or PZN.

Right now pattern_cas_number and pattern_pzn are unanchored, so Regex.IsMatch returns true as soon as any substring fits. The doc comment even says so: any input with one digit matches the PZN pattern. For the CAS pattern, that means extra digits or trailing junk around a valid-looking core still pass. The cause is plainly the missing anchors. The cheapest fix that keeps the existing IsMatch callers unchanged is to anchor both patterns. I use ^ at the start and \z at the end rather than $, because $ also matches before a final newline, so a value like "12345\n" would still pass. I also rewrite the doc comment so it describes the anchored behaviour.

Edge cases are the lengths at the bounds. CAS allows 2 to 7 leading digits, and PZN allows 1 to 8 digits. Whitespace around the entry now fails. Whether callers trim first still needs a look. Tests should pin that "1234567-89-0" and "12345678" are accepted. They should also pin that "12345678-90-1", "abc1", "123456789", and values with a trailing newline are rejected.